Programming a 12B2 device set to a US city (zip-code location, Country Usa, a state and a city) fails to round-trip: reading the bytes back does not give the same location. The USA's country code is the byte marker for coordinates, so a US city has to be written as its coordinates. Reading those back should yield the nearest city, and the city's timezone should be used when none is set.

Today the location block writes 0x11, 0x00, then the latitude byte and a 16-bit longitude only when LocationType is LatLng. Every other case, including a ZipCode location in the USA, goes through the else branch. But the USA's country code is the same value the parse treats as the coordinates marker, so a US city cannot be told apart from raw coordinates. The fix is to look up the city with DeviceGeoUtilities.GetCityByName(CountryType.Usa, CityState, City) when the location is a USA zip-code location. If a city is found, I take the coordinate path with the city's Latitude and Longitude. The parse then probably maps the coordinates back to the nearest city. Only a missing city falls back to the old branch.

The timezone byte should also prefer an explicit TimezoneOffset, then the city's offset, then zero, so a null offset still carries Phoenix's zone. A test should serialize a sample with Usa, "Arizona" and "Phoenix", and a null ZipCode and TimezoneOffset. It should then assert that deserializing gives back ZipCode, Usa, Arizona and Phoenix.